The MP special button btn_S should appear as soon as MP reaches the maximum, not one step later. Today a player at exactly full MP sees a full bar but cannot use the special. Also, when MP is capped, the bar should show full.

Right now ShowMP only enters the capping branch when MP_Num is strictly greater than MaxMP, because flag2 tests MP_Num <= MaxMP. So when MP lands exactly on MaxMP, btn_S stays hidden. It only appears after another gain pushes MP past the cap. The capping branch also leaves scale_Num at whatever it was on the previous frame, so the bar's scale there depends on history rather than on the capped value. I'll make the comparison strict (MP_Num < MaxMP), so reaching MaxMP exactly counts as full. Then, inside the capped branch, I'll set scale_Num from MP_Num / MaxMP after clamping, which always gives a full bar.

Overshoot still clamps as before. The existing fight test needs to change. After reaching 90 MP it currently breaks two more times to hit 100. It should take a single break to reach 100 with scale 1, and it should also assert that btn_S now exists at that point.